When a user changes their FenteTix password, whether a normal change or an expired-password change, the Jabber account still uses the old password. This matters because the Jabber account holds the user's FenteTix password. The Jabber password should follow the FenteTix password so chat login keeps working.

Today the two password work items call the Security web service and then set the stored password. Jabber is never told. The account on the Jabber server keeps the old password, so the next login to Jabber with the new FenteTix password probably fails. I'll add a method on the cmm class that changes the Jabber password through in-band registration (XEP-0077). On the connection class I'll pull the IQ send-and-wait code out of PubSubRequest into a general IqSet that takes the target, so no second wait loop is needed. Its warning text then has to say "Jabber request" and not "Pubsub".

If myJabber is null, for example when Jabber is down or on the expired-password path, I'll open a short session with the old credentials, make the change, and disconnect in finally. I must call it before cmm.Password is updated so myPassword is still the old one. If the account doesn't exist, connecting fails. Per the docs, an account that is missing is created with the new password at the next login, so the method logs a warning and doesn't throw. A Jabber failure shouldn't undo a web service change that already succeeded. Tests should cover the open-session path, the own-session path with disconnect, and a failure that is logged and not thrown.